The main form's fields are hard to read. The undo/redo history and the top grid control have meaningless names. The two grid views are called "active" and "fallback", yet one is always the top Table1 strip and the other is always the bottom Table2 strip. Neither is chosen by focus, and neither is a fallback. Anyone reading the paste, row-sync, numbering or row-indicator code has to trace back to the form setup to learn which table is meant. Please give these members plain names that match what they hold. Nothing the user sees should change.

Today the form builds an UndoRedoHistory<DoxContext> in its constructor and keeps it in a field named YMBfRoocky. The top grid control is held in y1PhmomLAI, while the bottom one is already gridControl2. Their views are activeGridView and fallbackGridView. In the setup code, activeGridView is the MainView of the top control and has its Name property set to "gridView1". It is wired to DrawTable1Cell, gvTrussBBM_RowCellStyle, SyncScrollPosition and OnDestinationGridMouseDown. fallbackGridView has its Name set to "gridView2" and is wired to DrawTable2Cell, ApplyTable2Style, RestoreScrollPosition, OnSourceGridMouseDown and OnRowIndicatorCustomDraw. Both views share OnCellValueChanged and GridRightClickMenu.

The problem is only in the names, but it causes real confusion. YMBfRoocky and y1PhmomLAI say nothing about what they hold, and I can't tell why they were named that way. "activeGridView" is worse than meaningless: the form also has GetActiveView(), which really does depend on focus. Code such as the row indicator check, which compares fallbackGridView.FocusedRowHandle, reads as if it handled some secondary or backup state, when it only means the Table2 view. The paste and row-sync routines test y1PhmomLAI.IsFocused or IsGridFocused(y1PhmomLAI) to choose between Table1 and Table2 appearances, and that choice is hard to follow with the current name.

I considered descriptive names such as table1GridView and table2GridView. I'm choosing gridControl1, gridView1 and gridView2 instead. gridControl2 already follows that pattern, and the views' Name properties are already "gridView1" and "gridView2". With these names each field matches its runtime Name, and the two strips are symmetric. The setup comments already say which strip is Table1 and which is Table2, so the tables stay documented. The history field becomes undoRedoHistory, which says what it is and matches its type. The declarations keep their current access levels, internal for the grid members and private for the history, and nothing else about them changes.

The rename reaches every partial of the form that uses these members. The paste-appearance and row-sync routines call BeginCompoundDo, Do with a DoxCollectionMemento, and EndCompoundDo on the history, and they check focus on the top control. NumberCellValues uses the history. The add-row handler and the column-adding code use the history, and ApplyCellAppearancesItemClick uses the top control. The mouse-down handlers, PopulateMappingList's row-properties caption and the row-indicator drawing use the views. Every reference has to move together or the build breaks. Because the grid fields are internal, I still need to look for uses in other files of the assembly and in anything granted InternalsVisibleTo. I also need to check for reflection or string lookups by field name.

The edge cases are about the values that must not move. The Name strings "gridView1" and "gridView2" stay the same. Any saved grid layouts or settings keyed on the view name will probably keep working, though I should confirm how layouts are persisted. Every event subscription keeps its handler. In particular, the top view must still use SyncScrollPosition and the destination mouse-down handler, and the bottom view must keep RestoreScrollPosition, the source handler and the row-indicator handler. A slip here would swap the tables' behaviour without any compile error.

For checking, a clean build catches any missed reference. After that, a test or manual pass should confirm four things. A paste-appearance or add-row operation is still undone in a single step. Focusing the top grid still edits Table1 appearances. Clicking each grid fills the mapping list with the right Source or Destination labels and row number. The focused-row marker still appears only in the bottom grid.